The two node-adding routines in the catalogue maintenance form, and the recursive findNode helper, use names such as focus1, xml1, key2, xml and xml2 for things that are not XML and not a focus. In findNode the loop variable is even called xml1, the same name as the child-number string in the callers. This makes the key-generation scheme hard to follow and easy to break when someone edits it. I want the locals renamed so their roles are obvious: key prefix, child number, candidate key, and matching node. Behaviour must not change at all.

Both adding routines share the same key logic. If the focused node's key is "NOD", the prefix is the type name. Otherwise it is the focused node's key, with "fold" replaced by "itm" for items and "itm" replaced by "ver" for versions. The number starts as the tree child count plus one. If the XML element found by findNode has more children, it becomes the XML child count plus one instead. Prefix plus number is looked up across the whole document. If that key already exists, the number is incremented until findNode returns null. The result goes into itm.Key. For version nodes the displayed text is the item name, the starting number, a dash and today's long date.

The problem is the naming. focus1 is really a key prefix. xml1 is a child number held as a string. key2 is the key being built. xml and xml2 are "is this key already taken" probes. findNode also reuses xml1 as its foreach variable over child elements, so the same token means two unrelated things in neighbouring methods. Reading the code, it is easy to think xml1 refers to an XML node, and that invites mistakes in the numbering logic. The comments in the first routine already describe the prefix chain and the numbering rule, so names that match those comments help most.

I'll name them keyprefix, childno, newkey, samenod and nextnod, and rename the findNode loop variable to child. A broader option the code invites is merging the two near-duplicate routines into one shared key generator. I'm not doing that here. They differ in their surrounding code, and a pure rename keeps the change trivially reviewable. Merging them can follow once the names make the shared part obvious.

Details I have to keep exactly. The version text must still use the initial child number, not the bumped counter i, even when the collision loop advances the key. That means childno still goes into the text, and I should not be tempted to "fix" it to use newkey's number. The duplicate lookup still concatenates keyprefix and childno directly rather than using newkey, which is the same value at that point. The do-while still increments before the first probe. The Replace calls and the "NOD" comparison stay untouched. In findNode, the early return when nod is already set and the recursion into child elements must keep their order.

Nothing outside these methods should refer to these locals, because they are method-scoped. Still, I'll rebuild to confirm no stray reference to the old names remains, particularly in the second routine's version text line. The Chinese comments stay as they are.

A test should pin down the generated keys before and after. Adding under "NOD" with type "fold" should give "fold1". Adding an item under "fold2" should give a key starting "itm2". With 2 visible and 3 XML children under "fold1", adding an item should give "itm14". If the first candidate key exists elsewhere in the document, the number should skip ahead to the first free one. In that collision case, the version text should still carry the original child number. findNode should return the first matching element, depth-first.